The metaclass singletons in the VCL layer expose their one instance under short, opaque field names such as `awl`, `apa` or `aqm`. Some classes already call it `Instance`. Callers cannot guess or read these names. Every class-reference type should expose its singleton under one consistent, readable name.

Right now THintWindow.THintWindowClass keeps its singleton in a public static field called `awl`. The static constructor fills it and then runs THintWindow's class constructor. The doc comment repeats the name, and Forms reads it to set HintWindowClass. TBitmapClass (`apa`), TCanvasClass (`aoo`), TImageListClass (`asj`), ETreeViewErrorClass (`ayz`) and others follow the same pattern. DockFormClass, SizedImageListClass and some test metaclasses already use `Instance`. The naming is inconsistent, and the short names tell a caller nothing, so I am renaming the field to `Instance` across the board.

Renaming means every reference has to move in the same step. For this class that is the Forms static constructor and the doc comment. For the wider sweep it covers the graphic registries, the dock tree default and the FClassParent assignments. Once a base metaclass gains `Instance`, any derived metaclass that already declares `Instance` hides it. Those declarations need `new` so they do not produce warnings. That probably doesn't touch THintWindowClass, but I still need to check HintWindowMetaclass. A test should check that HintWindowClass is non-null and that it is the same object as THintWindowClass.Instance.